On Mono, picking a value in one of the filter combos on the admission review screen moves the keyboard focus off the combo. The combos are the programme, the system and the second-choice checkbox on the main list, and the system and programme on the print tab. When the grid is refiltered it takes the focus. The user then cannot keep moving through the combo with the arrow keys or type to search without clicking it again. Picking a filter value should leave the focus where it was.

Fillter_Data runs when cmbID_chuyen_nganh, cmbID_he or chkNV2 changes. Fillter_Data_print runs when cmbID_he1 or cmbID_chuyen_nganh1 changes. Each one rebuilds a filter, rebinds or refilters the grids, and updates the count labels: lblSo_ho_so_trung_tuyen in the first, lblSo_ho_so_nhap_hoc in the second. On Mono the grid seems to take the focus when its data source or filter changes, so the control the user just used loses it. The sibling list screens have the same problem, and I am fixing those the same way.

A simpler idea, the one the list form used with TextBox, is to refocus the sender by type. That goes wrong when the change comes from code, for example while combos are being filled. Focusing the control then would pull the focus from wherever it really is. So I record sender.Focused at the very top of the handler, before anything in it runs, and give the focus back only if the control had it. The TypeOf sender Is Control guard keeps the late-bound Focused call safe for any sender. I put the refocus after the labels are updated, inside the Try. If an exception is thrown, the message box handles that case and no refocus happens. In Fillter_Data_print the early exit on is_loaded comes after the capture, which is harmless.

To test: on Mono, pick a programme and check that the combo still has the focus and that arrow keys keep changing it. Then check that setting the combos from code during load or elsewhere does not move the focus.